In the circular cage editor, the wrong element sometimes ends up selected. After an element is added, the selection should land on that new element. After an element is removed while one was selected, it should fall back to element number 1. Today the choice depends on where items sit in the displayed collection, which may not match.

Right now, when an element is added and doSelect is false, the code selects CageElementItems[CageElementItems.Count - 1]. After a removal, it sets CurrentCageElementEditorViewModel to CageElementItems[0]. That assumes the bound collection holds the new element last and element number 1 first. CageElementItems probably comes from _sourceCageElements through some sorting or filtering pipeline. If so, its order may not match insertion order or numbering, or it may not have updated yet, and position-based picks grab the wrong editor. A better approach is to look the item up in _sourceCageElements itself. After an add, I match on x.Element == element. After a removal, I match on x.Number == 1. The count guard should also check _sourceCageElements.Count so it stays consistent with that lookup.

FirstOrDefault can return null. That would happen if no item matches, for example if numbering does not start at 1. I still need to check how SelectElement and the setter handle null. A test should add an element and assert that the new editor is the selected one. It should also remove the selected element and assert that the editor for element number 1 becomes current.